The comics/tutorial test checks that clicking the mastery tutorial text dismisses the tutorial and unpauses the game. It does not check where the aim ends up after that click. The aim should then land inside the playing field, and the test should enforce this.

In ComicsTests, the mastery tutorial step runs "click /GUI/Tutorials/Mastery/text". It then asserts that the tutorials GUI is empty, that Core.Layer.main is no longer paused, and that GM.data.tutorial_index is 1. None of these assertions says anything about GM.scene.aim. After the tutorial closes, gameplay resumes with whatever aim the click left behind. If that point is outside the field, play continues in an odd state and the test still passes. I want the aim checked right after the click.

The check I plan to use is OverlapPoint on the Collider2D of the "/Field" object, found with Engine.Find. This ties the assertion to the real field shape instead of hard-coded coordinates. It needs a UnityEngine import for Collider2D. It probably only works if the field object carries a 2D collider, which I still need to confirm. I place the assertion before the existing GUI and pause checks so it captures the aim immediately after the click.